When a queued task is cancelled or completed, the workers assigned to it stay booked on the site's workpoints, even though they are released from the task. The workpoints on the work site should be freed so later tasks and workers can use them again.

In the task manager's cancel and complete paths, each worker in taskInQueue.Workers is told to CancelTask or CompleteTask. Then the code calls DisoccupeWorkpoint with the worker's instance ID. The trouble is that it looks up the WorkComponent on taskInQueue.Initiator. The workpoints live on the site the workers walk to, which is taskInQueue.Target. The cancel path right after the loop already fetches WorkComponent from Target. So the occupation is never cleared on the site: on cancel the lookup probably finds no component, and on complete the existence check fails and the else branch runs instead.

I'll switch those lookups to Target, guard included, rather than adding a second lookup on the Initiator. In the cancel loop the call isn't null-guarded, unlike the later Target?. lookup, so a Target without a WorkComponent still needs a look. Tests should cancel a task, re-add it, and check that the worker gets it again and reaches the workpoint.